The GetSavings response now places the CIBC all-time figure inside a nested "AllTimeSavings" object instead of directly under "Savings". The loyalty test that checks partner-card savings still reads the old flat path. It should read the new shape so it verifies the real total rather than breaking.

The test links a partner card to a loyalty card and makes two purchases with it. It then reads the value at ["Savings"]["AllTimeCIBCSavings"] from the Loyalty/Api/Customer/GetSavings response and compares it against 40 * 0.03m + 10 * 0.05m + 50 * 0.03m. With the response now grouping all-time totals under "AllTimeSavings", that old lookup probably finds nothing, so the cast to decimal fails. The fix is to walk one level deeper, to ["Savings"]["AllTimeSavings"]["AllTimeCIBCSavings"]. The expected arithmetic stays as it is, because only the location of the value moves and the calculation does not.

The harness is also changing so that device program calls run with no synchronization context. That way the test runner does not wait on the app's pending async work. Other tests or clients that read the flat path probably need the same update and still need a look.